The MyBox push-all command uses its own names for device status, subscription status and the push-complete notification, and these do not match the names the share and service code use. Because the sync commands disagree, the project probably does not build, and clients may get different status values from each command. Push-all should report device, subscription and completion in the same vocabulary as pull-all and share.

Right now MyBoxPushAllCommand builds its not-allowed response from `deviceActivated` and `hasSubscription`. It maps them to `AppDeviceActive`/`AppDeviceNotValid` and `AppSubscriptionValid`/`AppSubscriptionExpired`, and it announces completion with `NotificationActionMessage.MyBoxPushComplete`. The success path hard-codes `AppDeviceActive` and passes `result.SubscriptionStatus` through unchanged. The share command already uses `Activated`/`NotActivated`, and the service compares against `NotActivated`. So the enum vocabularies have drifted apart between files. I am settling on one set: `Activated`/`NotActivated`, `SubscriptionActive`/`SubscriptionNotActive`, `Unknown` for the service's early return, and `Send…Event` names for notifications. Push, pull and share then mean the same thing by each value. Adding aliases would only keep two names for one state, so I am renaming rather than aliasing.

The mapping is one-to-one, so each branch keeps its meaning. The push-complete message becomes `SendMyBoxPushCompleteEvent` in both the not-allowed path and the success path. The same rename has to happen in pull-all, share and MyBoxService, and the service's not-allowed check has to test `SubscriptionNotActive`. I still need to check whether these enums are serialized by name, because then clients see new strings. I also need to check comments that still quote the old names. A test should pin down the serialized device and subscription status for each combination of activation and subscription, and confirm that push completion is sent under the new notification message.